When an NF-e with interstate ICMS DIFAL is generated more than once from the same record, the "Valores totais do ICMS Interestadual" sentence gets appended to the complementary information again each time. The duplicate text clutters infCpl and eats into its length limit. The sentence should appear only once.

Inside the branch that handles interstate DIFAL, the code builds a sentence from total.ICMSTot.vICMSUFDest, vFCPUFDest and vICMSUFRemet, with dots replaced by commas. It then appends that sentence to selreNex.Info_Complementares without any check. Info_Complementares is a property on an object that probably persists or gets reused across builds. Each run therefore tacks on another copy. That copy then flows into infAdic.infCpl through ValidarCampo.ValidarString, capped at 5000 characters, so the repetition both duplicates the text and pushes real content toward truncation.

The simplest fix that keeps the behaviour local is to append only when Info_Complementares is null or empty, or does not already contain that exact sentence. This is an exact string match. If the totals change between runs, the old sentence with the old values stays in place and the new one is appended, so stale values are not cleaned up. I am accepting that limit for now. A test should build twice with the same totals and assert that the sentence occurs once. It should also check that the first build on an empty field still adds it.